In the XML loading routine for the flow diagram, the local that holds a parsed arrow angle has a name that reads like a typo. Every other parsed-value local follows a short-prefix-plus-Val pattern that hints at its type, such as arsVal for arrow style and arzVal for arrow size. The angle one breaks that pattern and misleads anyone reading the ArrowDst, ArrowOrg and ArrowMid handling. The name should be corrected to match the convention. This is a readability fix only: how links and default link properties load their arrows must not change.

The reader method declares a set of scratch locals near its top, one per kind of value it parses from XML attributes. Among them are lcapVal for LineCap, arsVal for ArrowStyle, arzVal for ArrowSize, lnsVal for LineStyle and jumpVal for Jump. The ArrowAngle local is called andVal. That reads like the word "and" or a slip of the keyboard rather than an abbreviation of "angle", so it stands out from its neighbours.

The local is used in three cases of the element switch: 26 for ArrowDst, 27 for ArrowOrg and 28 for ArrowMid. Each case parses attribute 2 with Enum.Parse into the ArrowAngle type, with case sensitivity on. It then assigns the value to the Angle property of the matching arrow. That arrow belongs either to dlp when load is LoadState.DefLink, or to link when load is LoadState.Link. So the name appears in the declaration, in three parse assignments, and in six Angle assignments.

I'll rename it to angVal. That keeps the short-prefix style the other locals use, and it says "angle" plainly. I considered whether to go further. I could drop the shared scratch locals and declare each one inside its case, or pull the three near-identical arrow blocks into a helper that takes the arrow object. The code clearly invites that, because the three cases differ only in which arrow property they touch. But the task is a naming fix. Restructuring the switch would widen the change and mix a refactor into what should be a trivial rename, so I'm leaving the structure alone.

The rename has to cover every use, or the build breaks. That is the main thing to get right. I need to replace the declaration and all nine uses in the three cases. Because the local lives only inside this method, nothing outside the file refers to it, and no other file needs to change. I should still check that no other local in the method is already named angVal, so the rename doesn't collide. I'll also search the method for any remaining andVal before building.

Behaviour does not change. Parsing still uses the same attribute index, the same enum type and the same case-sensitive flag. The Filled flag still comes from comparing attribute 3 with "True". The branching on load is untouched. An unknown angle string still throws from Enum.Parse exactly as before, and if load is neither DefLink nor Link, the parsed value is simply discarded, as before.

A test only needs to pin down that loading is unaffected. I would load a document with ArrowDst, ArrowOrg and ArrowMid elements, both inside default link properties and on a concrete link, each with a distinct angle value. I'd then check that each arrow's Angle, Style, Size and Filled match what was written. In practice, a clean compile plus any existing load round-trip test covers this rename.